The shared login data exposes the vendor identifier under the misspelled name `VendroId`. Every screen and the tests that send vendor IDs to the backend have to use that typo. It should be spelled `VendorId` everywhere, so the code reads correctly and new callers don't repeat the mistake.

Right now every request builder reads the vendor from `GlobalData.VendroId`. That includes the test helper `VehicleIn`, which builds the vehicle_in request, and the screens that build detail, bank tag, FASTag pay, history, dashboard and booking-type requests. Some screens also keep the value in a local and compare it back after an await, so a reply is dropped if the login changed. The name is just a misspelling. Keeping an alias with both names would leave the typo alive, so I'd rather rename the property on `GlobalData` itself. Then every reference fails to compile until it is fixed, including the test project.

Behaviour should stay exactly the same. The JSON key `vendor_id` and the values sent don't change, and neither do the staleness checks. While I'm in these screens I'll also give `timer1` and `isClicked` clearer names. Tests only need to keep passing: `VehicleIn` should still get error_code 200 when it sends the renamed property.